The presentation runtime no longer builds against the current shared match and character types. It still refers to mode, sex, phase and viewer-role values under names those types no longer use. The top-bar, respawn and widget code needs to compile again and keep its behaviour per mode.

Right now `FfaTopBarState.Compute` shows the bar only when `score.Mode` is `MatchMode.LastKillWins`. `RespawnState.Compute` returns `None` for `MatchMode.Arena`. The widget factory defaults `sex` to `CharacterSex.Unspecified`. These names appear to have drifted from the enums the simulation and network layers now expose. The free-for-all mode is probably `FreeForAll` now, the no-respawn mode `Standard`, and there is probably no unspecified sex, so `Male` becomes the default. I'm mapping each old name to its current counterpart instead of adding aliases to the enums, because the enums belong to other layers and the presentation side is the one out of step. The top-bar comment still says Last Kill Wins, and I should check that it still matches.

The same rename has to land in the other places that use these names. That includes the pvp HUD hide check, the disc widget `Bind` default with its `SideRelation` qualifiers, and the shop reveal portrait. It also covers the banner `Allowed` gate, the viewer-role mapping, the room-mode setup, and the playmode tests, which wait on `MatchPhase.Round` and on a typed `MatchMode.FreeForAll` where they used the string "ffa". Tests should confirm that the top bar appears only in free-for-all, that respawn stays `None` in `Standard`, and that portraits still resolve with the new default sex.